When an enrolment's previous-year class is looked up, a summer course can be picked even though summer courses are meant to be excluded. The existence check skips courses whose description contains "SUMMER", but the matricula that is actually used does not. The previous class should come from the regular, non-summer enrolment of the prior academic year.

In alumnosclases, the code first asks whether the student has any matricula in lvstrCursoAcademicoAnterior with no FechaBaja and a course Descripcion that does not contain "SUMMER". It then picks lvoMatricula with a Where that drops the SUMMER test and takes Last in collection order. If a summer enrolment for that academic year comes after the regular one in the collection, it is the one chosen, and the class taken from it is the summer class. The two predicates disagree, and that mismatch is the bug. The fix is to repeat the same three conditions in the Where so that only matriculas that pass the Any are considered. I could hold a single predicate and reuse it, but restating it inline keeps the change small and matches how the code reads now.

Contains stays case-sensitive, and a Nothing Descripcion still throws, as the existing comment says. I leave that behaviour alone. Last still works by collection order and not by date. A test should enrol a student in a regular course and a SUMMER course in the prior year and expect the regular class back. It should also cover a prior-year matricula with a FechaBaja, and a student with no prior enrolment, who should get Nothing.